Callers that need a program's setup info — the wizard's engine facade and the task starters — have no single way to get it from an install folder and a setup folder together. They want the installed program's info when one exists, and otherwise the info of the distribution being installed, with both folder paths always filled in. Without that, fresh installs and checks misreport where things are.

Today SetupProgramInfo is built from one directory and then Load() reads it. That leaves each caller to decide which directory to pass. When nothing is installed yet, InstallDirectory comes back empty. SetupDirectory may also be empty when the info came from the install folder. The new Setup facade and StarterBase.InitStart both need the same choice, so I am adding a static Load(installDirectory, setupDirectory).

The rule is this. If installDirectory is non-empty and SetupIni there says IsInstalled, read from it. Otherwise read from setupDirectory. After loading, a missing SetupDirectory is filled from the given one, but only when that folder actually holds SetupIni.DefaultFileName. That way a bogus path doesn't pose as a distribution. A missing InstallDirectory is filled with whatever was passed, which might be null. GetProgramInfo passes null for the setup folder, and that must stay harmless.

Tests should cover three cases. A fresh install should read the distribution and still report the target folder. An existing install should win over the setup folder. A setup folder without the ini should not be adopted.